This file does not build: two of its using directives name GlobalCommon and MainScreen as if they were namespaces, but both are classes. The code relies on their nested types and static members without qualifying them, so the project needs to compile again with that code unchanged.

The file imports `Common.Assets.Scripts.Common.GlobalCommon` and `SellaRo.Assets.Scripts.Client.UI.Screens.MainScreen` with plain using directives. Both are classes. The new panels show this: CampaignPanel derives from `MainScreen.SubPanel`, and OnlineShopPanel writes `GlobalCommon.SourceAndSinks`. A plain using cannot name a type, so the compiler rejects both lines. The body probably refers to their nested types, such as `CampaignRace` or SubPanel, and maybe their static members, without a class prefix. Switching both directives to `using static` brings those into scope and leaves the body untouched.

The other option is to qualify every use, the way OnlineShopPanel does. That touches many lines for no gain, and a sibling file needs the same two-line fix anyway. One thing to check is that a name imported this way does not clash with an identically named type from the other imported namespaces, since that would make references ambiguous. Behaviour does not change, so the real test is a clean build of this file and its sibling.